The prefetch path elements on our entity classes pass hard-coded integers as the entity type values of the two entities they join. CrewNextOfKins, for example, uses 757 and 702. When the generated type enumeration is renumbered, these literals silently drift and prefetches resolve against the wrong entity types. I want every such prefetch path to follow the enumeration automatically, so that adding or reordering entities cannot break relation loading.

The static PrefetchPathCrewNextOfKins property builds a PrefetchPathElement2 for the one-to-many relation from this entity to CrewNextOfKinEntity. It passes 757 and 702 as the entity type values of the parent and child. Nothing ties those numbers to anything except a comment saying 757 matches LLBLGenProEntityTypeValue. So the element is only correct while the generated EntityType enumeration keeps the same ordinals. The same pattern appears across many entity classes, including BudgetBidRequests, CrewContractDetails, CrewAppraisalTemplates, JsaAuditEventLogs and CrewAppraisals, so I'm treating them all the same way.

I'll replace each literal with a cast of the matching EntityType member: CrewRelationshipTypeEntity for this side and CrewNextOfKinEntity for the related side. I'm not keeping constants or reading LLBLGenProEntityTypeValue at runtime, because the enum is already the single source of truth and the cast is resolved at compile time. I'm not changing the relation lookup, the factory, the index-0 access or the relation type. One edge case is picking the right enum member for the owning entity. The name of this class isn't in the hunk itself, so I need to confirm that CrewRelationshipTypeEntity is the declaring type. The existing comment still cites 757, and it probably needs rewording so it doesn't go stale. A test should build each prefetch element and check that its entity type values equal the EntityType members of its parent and child.